The General tab setup in this master screen still relies on helpers that are no longer available to it. It uses the scroll-lock behaviour's own scroll bar status enum, two ZenviRex namespaces, and a `widthLimit` argument on the HSN search column. The file should compile against the current libraries, with the tab's scrolling and the search box's 200 width unchanged.

The tab config sets its scroll bar visibility as strings. It builds them from `ScrollLockBehaviour.ScrollBarVisibilityStatus.Auto` and `.Disabled`, which come through the `ZenviRex.MstBehaviour` and `ZenviRex.MstHelpers` usings. It also passes `widthLimit: 200` when constructing `HSNSearch`. Across the masters, code is being moved onto the names the shared libraries now expose. Other files are renaming column identifiers (for example `GroupId` becomes `ParentId`) and dropping dead usings, so this file needs the same treatment. WPF's own `ScrollBarVisibility` enum, from the System.Windows.Controls using that is already there, has `Auto` and `Disabled` members. Calling `ToString()` on them should give the same text as before, so whatever parses these strings probably keeps working. Still, that is worth confirming by checking how the strings are read.

Once no code refers to the two ZenviRex namespaces, I can drop their usings. `HSNSearch` presumably names its parameter `width` now, so the named argument becomes `width: 200`. That needs checking against its signature, because a wrong name is a compile error, not a silent mistake. A test should pin down a few things: the General tab's horizontal visibility is "Auto" and its vertical is "Disabled", and the HSN search column comes before the name column, each with width 200.